The snake game does not end when the snake's head runs into its own body. It should: landing the head on any other part of the snake must make Mov report game over, and a test should pin this down.

Right now, after a step, Mov checks whether the last entry of squres touches anything in block. That compares the wrong square against the wrong collection, so the snake's own body is never checked against the head that this tick just moved. I'll loop over snake.squres instead and check snake.squres[0] with contact against every item except the head itself. Without that exclusion, the head would always touch itself and every move would end the game.

The simplest way to test this is to reverse direction. A new Bazi starts moving right, so setting mov_x to -1 puts the head on the body, and Mov should return false. That same behavior breaks the existing board-edge test for the (-1, 0) case, because turning straight left now ends the game by hitting the body rather than by leaving the board. For that case the test should first step down with mov_y = 1, assert that this Mov returns true, and then turn left toward the edge.